The recovery code in the sync engine is hard to follow because several names do not match what the code does. The context object for an orphaned folder has a field called Remote that holds a recovery entry and a field called Path that holds a file lease. The walker callback is called a content writer, but it never writes content; it detaches a matching recovery directory from the placeholder system. Two comments refer to "check A" and "check b" instead of the checks they mean. I want names and comments that describe the real behaviour, with no change to behaviour.

Today OrphanContext carries a RecoveryEntry in a field named Remote and a SafeFileOps.FileLease in a field named Path. That makes HydratePath read as Path.Path, and the matching code reads Context.Remote.remote and Context.Path.fileId. The callback class ContentWriter, with TryWriteContent, returns false unless the walked path is matched, equals Name ignoring case, carries the lease's fileId, and passes the engine's identity predicate for the entry's remote. Only then does it look for an IFileNotifier, throw a ServiceException if there is none, and call DetachRecoveryDirectory. Nothing in it writes content, so the name points readers the wrong way. The doc comment on IsFilesOnDemandMatch and the comment in IsRemoteFileMatch say "check A" and "check b", but the code calls IsPlaceholder and IsHydrated.

I will rename the fields to Entry and Lease, so each names the type it holds. I will rename the class to RecoveryDirectoryDetacher and the method to TryDetach, after the notifier call it ends in. I will also replace the vague check labels with IsPlaceholder and IsHydrated. I could leave the names and add comments instead, but the call site builds these objects inline in one long expression. Names that read correctly there help more than a comment somewhere else.

The logic stays exactly the same: the same conditions in the same order, with the notifier lookup still after every matching test, so a path that does not match still never throws. HydratePath still hydrates the lease's path. The one other place that needs editing is the recovery loop that passes the callback to walker.Walk. It builds the context with object initializers, so it has to use the new class, method and field names. It still throws its own ServiceException when the walk returns false. I should search the project for any other users of OrphanContext's old field names or of ContentWriter before building.

Tests should pin the behaviour of TryDetach. A non-matching path, a wrong fileId, a matched flag of false, or a failed identity check each return false without throwing, even when the policy is not an IFileNotifier. A full match with no notifier throws. A full match with a notifier calls DetachRecoveryDirectory once with the path, the entry's remote and the fileId, and returns true.